Toggles created through the factory with a parent transform do not reliably end up correctly placed under that parent. Both the built-in toggle and the customised toggle should come back attached to the given parent, with their layout intact, so callers never need to reparent them.

InstantiateBuiltinToggle takes a parent, but its tail only sets the label's anchoredPosition and sizeDelta and then returns, with no final SetParent. It still needs a look whether the parent is applied earlier in the method or dropped altogether. Either way, attaching the toggle as the last step, after all RectTransform tweaks, is the clear fix. InstantiateToggle forwards its parent into InstantiateBuiltinToggle and then re-anchors the Background image (the first Image found by GetComponentInChildren) to the upper right.

If the built-in method now parents at the end, InstantiateToggle would parent before its own Background adjustments. So InstantiateToggle should build the built-in toggle with no parent, apply its anchor, anchoredPosition and sizeDelta, and only then call SetParent itself. This keeps both paths consistent: parenting always happens once, last. It also suggests SetParent probably handles a null parent gracefully, which is worth confirming. A test should check that both methods return a toggle whose transform.parent is the given parent, that passing null leaves it unparented, and that the Background's anchoredPosition (5, 1) and sizeDelta (-28, -3) survive the reparent.